The GUID-extraction code in the SharePoint deployment handlers for 2007, 2010, 2013, 2016 and 2019 hard-codes the literal 36 as the length of a GUID string. Replace that bare number everywhere with one named value, so the intent is clear and the versions stay consistent.

In this 2010 handler, the code finds whichever of the field-template marker and the list-field marker comes first in the manifest XML. It then takes a Substring of length 36 starting just past that marker and tries to parse it as a GUID. The 36 is a magic number: it is the length of a hyphenated GUID string with no braces, but nothing in the code says so. The same literal also appears in the matching branches of the 2007, 2013, 2016 and 2019 handlers.

I'll replace each of those literals with a named constant, GuidStringLength, in all five handlers, so every version shares the same meaning. Where the constant lives still needs a look: one shared definition is better than five copies. Behaviour should not change. The value must remain 36, and the marker selection, offsets and try blocks stay as they are. A test should confirm that a manifest containing either marker still yields the same parsed GUID as before.